Two input and timing bugs need fixing. First, if a switch releases a platform or laser platform and then presses it again within the short lowering delay, the platform ends up sunk to the floor even though it still counts as standable. It should stay raised. Second, if the finger disappears mid-drag on a push/pull block (the touch simply vanishes and no lift is reported), the drag should finish exactly as a normal lift would. That means the block moves, the move is counted, the beam effect turns off and no errors are logged.

In PlatformScript and LaserPlatformScript, lowering queues a Delay of 0.2 seconds. The lambda in that Delay unconditionally sets y to 0. A raise that arrives during those 0.2 seconds sets canStandOn and lifts the platform, but the pending callback still fires afterwards and drops it. The simplest fix is for the callback to return early when canStandOn is true. That means a stale lower does nothing once the platform is wanted up. I prefer this to cancelling the pending delay, because it doesn't depend on keeping a handle to it. I also need to look at LaserSwitchScript's skip-animation path. It calls TriggerPlatform(true) even when syncedPlatform is null, so I'll move that call inside the null check beside MovePlatform.

The lost-finger case is in the drag handling code. My guess is that it only finishes a push/pull when it sees TouchPhase.Ended. If the touch list just goes empty, the drag is probably left hanging: the beam keeps emitting and the move never commits. A touch count of zero during an active drag should take the same path as a lift, so the commit, the move count and the particle shutdown all come from one place.

The tests should pin down both cases. For platforms: lower and re-raise each kind, calling MovePlatform for the laser one, wait past the delay, and assert canStandOn plus a local y of 0.85. For the drag: send Began on the block's cell and a small Moved, then a Moved onto the target cell. Step three frames with no touches and settle. Then assert no engine errors, the block at (1,1), one move counted, and beam emission disabled. The test helper Touch needs to become internal so this test class can use it.